Completing an island-2 shop order or a facility opening ceremony awards experience, but the experience gauge does not move to reflect it. The level-up dialog can also fail to appear when a level is reached while touch is blocked. The gauge should show the new experience and level, and the level-up dialog should open once touch is free again.

Today ShopOrderIsland2Dialog, ProcessingFacilityManager's opening ceremony and AmuseBuildingManager call PlayerController.AddExperience only. The gauge draws from the dummy experience and level, so nothing moves on it. I will pair each of those AddExperience calls with AddDummyExperience for the same amount. I am keeping the two counters separate rather than making the gauge read the real values, because the UI tests already treat the dummy pair as what the bar shows. In GameController the level-up check tests GetLvUpFlag first and then IsTouchFree. I want to swap that nesting so touch must be free before the flag is even looked at. That way a level reached while the login bonus holds touch waits and its dialog opens after the bonus closes. The frame-skip that comment describes still needs a look after the swap.

The tests should pin down that, after the reward, the gauge's LevelText shows the reached level and the Bar scale matches experience over the next-level threshold, with a LevelUpDialog in front. For island 2 I start one point short of the next level and serve a customer. For a facility I start from a fixed level and experience and open a bakery. A UI test raises experience during the login bonus and expects no dialog until OK is tapped. FacilityTests' CloseDialogs needs a short wait first so a late level-up is caught.